When the API call that fetches the job keywords fails, the form shows the error message but then keeps going. It reads `result.Data.Jobs` from a failed result and probably crashes or runs on nonsense. After a failed call it should show the message and stop cleanly. Separately, a few using directives are no longer needed and should be dropped.

Right now the code checks `result.IsOk()` and shows `result.Message` in a MessageBox on failure, but it has no early exit. It then goes straight on to build `keywordSearch` from `result.Data.Jobs.Select(j => j.KEYWORDS)`. On a failed call `Data` is probably null or empty, so that line likely throws a NullReferenceException, or it starts a search with no keywords. The fix is a `return` right after the message. The user has already been told what went wrong, so nothing later should run on that result. Wrapping the rest of the method in an else would do the same thing with more nesting, so the guard clause is the cleaner choice.

While I'm in this file I'll remove the `using` directives for DevToolsProtocolExtension, Z.ExtensionMethods and Mapster. Another file is dropping Mapster as well. I still need to check that this file calls no Mapster `Adapt` and no Z extension method, or it won't build. A test should pin down the failure path: when the API fails, the message appears and no search starts.